Under Mono, choosing a folder through OpenFolderDialog does not work, because the folder browser it relies on is not implemented there. Users on Mono need to be able to pick a folder. Callers should still get the chosen path, or null on cancel, as they do today.

OpenFolderDialog derives from FolderNameEditor only so that it can reach the protected nested FolderBrowser class. It builds one, sets its Description, shows it, and returns DirectoryPath on OK or null otherwise. Under Mono, that nested FolderBrowser is not implemented, so the dialog fails there. The standard FolderBrowserDialog gives the same things: a Description, ShowDialog returning DialogResult, and the chosen folder in SelectedPath. So I'll use that instead and read SelectedPath. The public surface stays the same: the constructor still takes desc, and GetFolder still returns null on cancel, which every caller checks before saving.

The class could drop its FolderNameEditor base now, since nothing protected is used. I'll leave it alone for now, because it needs a look to see whether anything relies on that type. I also need to update the summary comment. A check should confirm that OK returns the selected path and that cancel returns null, on both runtimes.